The job-card report output is fragile in three ways. If building a detail row fails partway, the "row" element is left unclosed, so the attachment rows that follow end up inside it and the XML is malformed. Placing an item at an index past the end of its string array throws. Reloading cards only empties the card list and does not fully reset state. The report should stay well-formed and tolerate larger indices, and a reload should start from a clean state.

The detail row is written inside a try block whose catch swallows every exception. The comment there says the attachment rows after it are still written. But if WriteStartElement("row") has succeeded and a later attribute write throws, nothing calls WriteEndElement. The next rows then nest inside the broken one. I'll track whether the row element was actually opened and close it in the catch only in that case. If the start call itself throws, there is nothing to close, and closing anyway would unbalance the writer. A test should make a JobCardList field throw partway through and check that the output has sibling rows, not nested ones.

In the item-placement loop, strTest is indexed by getIndex(i) with no bounds check. I'll grow the array with Array.Resize when the index is past its end. The stray bare getIndex(i) call is still there, and getIndex probably needs to stay pure for repeated calls to be safe, which I still need to check. For the reload I'll call Clean(true) instead of JobCardList.Clear(). I still need to confirm what Clean(true) resets beyond the list, and that it does not drop anything that readInputBaseXML needs.